The main-feed tests reach into app internals. They get past onboarding by tapping a view with the bare id "button", which says nothing about intent and breaks as soon as the onboarding screen changes. Every signed-in test must also remember to open a disposable that uses reflection to null out a private field on the SessionManager singleton. A test that forgets it leaks a signed-in session into later tests, such as the guest ones. I want these tests to read as user flows and to leave the simulated app's lifetime and process state to the test harness.

Today both GuestOnMainFeed and SignedInOnMainFeed build an AppOnDevice and then call app.Tap("button") to get through onboarding before anything else happens. Four signed-in tests also declare a SignsOutAtEnd with using. Its Dispose uses reflection to find the private instance field _userSession on Ditty.DAL.SessionManager and sets it to null on SessionManager.Instance. The comment above it explains the idea: the app's process ends with the test, so the in-memory session should go with it.

The trouble is where that knowledge lives. The onboarding tap hard-codes a view id that belongs to the onboarding screen, not to these tests. The session reset is opt-in per test and depends on a private field name, so renaming _userSession or moving session state breaks it without warning. Forgetting the using line is easy, since SignedInOnMainFeed returns an app that is already disposed with using. The result would be a signed-in session carried into whichever test runs next, making results depend on test order.

AppOnDevice already stands for the app running on a device, and it is already disposed at the end of each test. So it is the natural owner of both steps. I plan to call its onboarding step, app.PassOnboarding(), in both helpers. I also want to rely on its disposal to end the "process", so that static singletons like SessionManager do not outlive the test. I do not want to fold SignsOutAtEnd into SignedInOnMainFeed. That would keep the reflection in this file and would still miss any test that signs in some other way. Before deleting the helper, I still need to confirm that AppOnDevice's Dispose actually clears the session state. If it does not, removing SignsOutAtEnd would bring back the leak. I also need to check that PassOnboarding does what the single tap did and nothing more.

Edge cases worth keeping in mind include the pull-to-refresh test, which posts a ditty during the test, and the notification-count test, which seeds likes and follows before boot. Neither should notice the change, because only teardown moves. Guest tests are the ones most exposed to leftover state: if a session survived, GuestOnMainFeed could boot into a signed-in feed, although its check of TopActivity might still pass.

After this, every using-signOut line goes away and the SignsOutAtEnd class is deleted, because nothing else in this file uses it. As a guard, I would like a check that a guest test run right after a signed-in one sees no session. That pins down that teardown belongs to AppOnDevice and not to each individual test.